The servant (mate) panel's mental resonance entries have no test coverage. Each entry shows a sync level title, a note and up to four attribute name and value pairs taken from the resonance table, and its title colour marks whether that level has been reached. Nothing checks that the right row is chosen, that level 0 falls back to the first level, or that the colour flips. The shared test data needs the table rows and title text for such a check to run.

The shared test fixture, GameData, holds JSON rows per table name. It already has AttributeNameStruct, with ID 1 "Attack" and ID 2 "Crit", and a few UITextStruct entries. It has no MentalResonanceStruct table and no title format text, so a resonance entry built on this data has nothing to look up. I am adding two resonance rows, ID 1 with note "first" and ID 2 with note "second". Each has four MentalBookRankNodeList nodes that mix PropertyID 1 and 2, which fills all four attribute label pairs. The first nodes differ between the rows (Attack 5 and Crit 50), so a test can tell which row was used. I am also adding UIText 1613 as "Sync {0}", which is probably the title format the entry reads. That ID is an inference and still needs checking against the item code.

The first UITextStruct entries stay as they are, and I am only appending to that string, so the servant basic info tests that use those IDs should not change. The values must stay plain integers. The test expects "50" for Crit even though Crit has IsPercent set to 1, so I only assert what the entry actually prints.

The test builds a GameObject with the ten label children, calls Init and SetData(level), and sets isReached. It checks the title, note, first attribute name and value, and the title colour. Level 2 should give "Sync 2", "second", "Crit", "50" and yellow. Level 0 should fall back to row 1, giving "Sync 1", "first", "Attack", "5", and be red because that level is not reached. The file's header comment also needs to mention the resonance entries.